When the server answers a guild join application (message 102203), the client only logs a warning that it is not handled. The answered applicant stays in the guild manage window's check list. Applicants who have been accepted or refused should leave that list right away, so officers do not act on them twice.

Right now C_102203_GuildReplyJoin.parseData only calls HKDebug.Warring. The packet body is never read, and the check panel never learns that an applicant has been answered. I'll read the applicant's hero id as an int and the reply type as a byte (1 agree, 0 refuse), in that order. The byte has to be consumed even though I don't branch on it, because the applicant drops out of the list whether they were accepted or refused. If the panel needs to tell the two cases apart later, the value is already read.

The UI update follows the pattern the other guild handlers use. I fetch GuildManageWindow through HKUIManager.GetWindow without creating it. If that is null or inactive, or if m_GuildCheckWin is inactive, I skip the update rather than touch a hidden panel. Otherwise I call SetListForManage(heroId). I still need to check that this method removes the entry by id and copes with an id that is already gone. A test should pin down that the read order is int then byte, and that nothing throws when the window is closed.